Several local variables in this resource-view code have generic names (list2, num, num2) that say nothing about what they hold. Examples are the per-row element lists gathered from each row, the tick difference and rounded cell offset used when scrolling to a date, and the running total of lanes across child rows. Readers have to trace each value back to understand it. I want these locals to have descriptive names so the scrolling and lane-counting logic reads clearly. Behaviour must stay exactly as it is: same results, same scroll positions, same lane totals.

This is a readability pass with no behavioural change. Two methods loop over rows, call rows[i].LZ(item) or rows[i].QX() and copy each returned FrameworkElement into an accumulating list. The per-row result is called list2, which only tells you it isn't list. The scroll-to-date method subtracts the view start from date.Ticks into num. It then divides by the unit span from ResourceViewHelper.P, rounds the result into num2, and uses that as the new horizontal ScrollPosition while keeping Y. The lane-count property sums hda.MaxLane + 1 over Children into num. In each case the generic name hides what the value is, even where the nearby comments explain it.

I'll rename list2 to rowElements in both row loops. In the scroll method, num becomes elapsedTicks and num2 becomes cellOffset, which matches the comment about counting whole cells from the view start. In the lane property, num becomes laneCount. I'll leave ticks, dateTime and list alone: they are readable enough, and touching more would widen the change without much gain. I'm also not restructuring anything. The foreach-add loops could be AddRange calls, but that isn't the goal here and would mix refactoring with renaming. The existing comments stay as they are. That includes the note that P returns a zero span for Month and Year, which means the division involves a zero divisor for those units. Renaming doesn't change that behaviour, and it isn't something to address in this pass.

All the renamed identifiers are method-local, so no other code needs updating. The only risk is a missed occurrence or a name collision, and the compiler catches both. Existing tests, if any cover scrolling to a date or the lane total, should pass unchanged. A check that ScrollPosition.X and the lane count match their values from before the rename would confirm nothing shifted.